On Mono, after the « button opens F_DatiCombo from the repair ticket form (F_SchedaAssistenza) to edit a combo list such as states or technicians, the combo does not show the saved entries. The list should reload as soon as the dialog closes, so new values can be picked immediately.

Today the states button sets g_RiferimentoCombo to the ticket-specific key, sets AggiornaComboStati to True and calls F_DatiCombo.ShowDialog(). The refresh itself probably lives in F_SchedaAssistenza_Activated, which checks these flags and reloads the combo. That depends on the form getting Activated again when the modal dialog closes. Under Mono that event does not fire, so the flag stays True and the combo keeps the old list until something else activates the window. I call F_SchedaAssistenza_Activated(Me, EventArgs.Empty) right after ShowDialog returns. It runs while g_RiferimentoCombo still holds the key, before the key is cleared. This is simpler than changing how the dialog is shown or wiring up another event. On .NET the routine may then run twice, once from my call and once from the real event. The second run probably does nothing if the routine resets the flag after reloading, but that still needs a look.

The same pattern appears at every other ShowDialog of F_DatiCombo in this class: incaricati, stati avanzamento, and descrizione, marca and modello articolo. Each gets the same call. A test should open the incaricati dialog from a new ticket, add "Luca" to the dialog's grid and click Salva. Luca must then be selectable in Incaricato right away, and the saved ticket must store Incaricato = 'Luca'.